In ArrowAnimation, the field that holds the child Image components is named `arr`. That name doesn't say what the field holds, so the class is harder to read than it should be. The field should get a descriptive name, and the arrow-highlighting behaviour must stay exactly the same.

Right now `Start` collects every child `Image` into `arr` and dims each one to `darkAlpha`. The coroutine loop then waits `tiemr` seconds, sets the image at `index % arr.Length` back to dark, and brightens the next one with alpha 1. The logic is fine. The problem is that `arr` only says "some array." Renaming it to `images` says what it holds. The field is private, so every use is inside this class: the assignment and the foreach in `Start`, plus the two indexing expressions in the loop. No other file needs to change. A private field rename shouldn't affect the serialized inspector data either, since the field isn't marked `[SerializeField]`.

I'm leaving `tiemr` and `currenSprite` alone, even though they look misspelled. `tiemr` is serialized, so renaming it would probably drop values already set in scenes unless I add a `FormerlySerializedAs` attribute. That's a separate decision. No new test is needed. A quick check in play mode that the arrows still cycle is enough.